When a user adds rows to an employees table in one session, logs out, adds another row in a later session, and then flags just one of the new rows for deletion, the outcome is not trustworthy. Other rows must not be touched. The flagged row should be removed and committed, the other row added in an earlier session should stay, and a fresh download should show exactly that. Users mix inserts and deletes across sessions all the time, so losing or keeping the wrong rows is data loss they won't notice. This case needs fixing and an end-to-end test so it stays fixed.

The end-to-end tests here share one pattern. DesignPublishAndOpen designs a workbook against the test server. EndToEndTests.Answering handles the property dialogs, and EndToEndTests.MenuItem and Edit<Worksheet> wire worksheet menu items to table actions. The tests then drive Logout, Download and Upload and check cells. I don't see a test that inserts rows in more than one session and then deletes one of them. That is the path I need to check, because each new session starts from a fresh download and a fresh server session.

My guess is that the runtime identifies a row for Delete by state carried over from when the row was inserted: a row key, cached row identity or position. A row created through CreateInsert in an earlier session may not be matched correctly after a fresh download, so Delete could hit the wrong row or more than one. I still need to trace how the table maps a flagged worksheet row to its server row before I change anything. I want the fix to resolve each row by the identity the server returns on download, not by anything kept from when the row was created. Patching only the delete action would leave the same mismatch open for update and other row actions.

The test needs its own table configuration. RowActions is set to a DataEntryRowActionsGroup with CreateInsert as the insert-before action and Delete as the delete action. The DeleteFlaggedRows menu item also needs Commit after its existing first action, or the delete is never persisted and the final download can't show it. Download, Upload and the modified delete item go on the worksheet through the worksheet properties dialog.

Some details matter. Each session inserts a sheet row at row 3 above the downloaded data and fills E3 and F3 with distinct values (500 for Adams, 501 for Baker). The status cell D3 must read "Row inserted." after each upload. Because later inserts and the server's ordering can move rows, the test must not assume Baker's position. It searches F3 through F12 for Baker and puts the flag in column C of that row. The final check reads the same range, so it doesn't depend on ordering either.

After the flagged delete and a fresh Logout and Download, the test must show Adams is still present and Baker is gone. That proves the delete committed, removed the flagged row and kept Adams, even though both rows were created in separate earlier sessions.